Several handlers in the PV5100 code store a value in a local variable that is used only once, on the very next line. An example is the sampling-rate text sent with SAMP:RATE. These throwaway temporaries add clutter. The goal is tidier code that behaves exactly as it does today.

In the sampling-speed handler, the code copies the selected item of cbxMSpeed into the local LsTemp. It then passes "SAMP:RATE " plus that string to IteDC_WriteCmd, and LsTemp is used nowhere else. I can put the expression straight into the call. The order of evaluation stays the same: the item is read, converted with ToString, joined and written, all while LockSession is held. That is followed by the same 50 ms sleep and the same catch. A bad SelectedIndex would throw in the same place and end up in the same catch as before.

The same kind of cleanup applies in other files: the separator string, the range index, the delegate locals, and the trigger-delay temporaries. In each case I have to check that I am not changing behaviour. I also need to keep the comment saying the combo items must be strings the instrument accepts. There is no new logic to test. The check is that the exact command text sent for each combo selection stays the same.